When rows are pasted into the grid, the error message shown at the end does not reliably report the problems from every pasted row. Errors from earlier rows can be lost before the summary appears. All errors gathered during a paste should be reported together at the end. Separately, after a failed import the selection logic should not keep going.

In the paste routine, each row of PastedDataTable goes through DetectCodeAndParent, and then through fillPropertiesFromImportRow and PasteObject.Update only while the earlier calls return true. Only after the loop and ProgressFinish does it call ShowErrorMessage, which presumably reads ActiveDatabase.ErrorDataTable. I can't be sure what the per-row calls do to that table. They may clear or reset it, and errors from earlier rows then never reach the summary. To avoid depending on that, I give each row a clean ErrorDataTable. At the top of each iteration I merge the current contents into a local clone of ErrorDataTable, named PasteErrors, and then clear the rows. After the loop I collect the last row's errors the same way, clear the table, and merge PasteErrors back so ShowErrorMessage sees everything. Errors already in the table before the paste starts are also kept, because the first iteration merges them.

The import path has a related problem. When If_ImportSuccess is false it shows the error message but then falls through to the code that marks successfully imported rows. That code shouldn't run after a failed import, so I return right after the message. A test should paste several rows that each produce an error and check that every error appears in the final table, and check that a failed import stops before the row-selection step.